Two faults show up in the arcade flow from the title screen. A Return pressed before any menu item has focus is held over and then runs on the next Down press. After Sortie, the unit does not roll out at its parked height. The confirm should be dropped, and the unit should keep its height, so the menu and launch behave as players expect.

I am extending the title-to-arcade test so it pins down both faults. Today it starts the Title scene, presses Return, presses Down, and checks that "> Start arcade mode [anti-air]" has focus. Later it checks that ">  Sortie" has focus, presses Return, runs 7.5 seconds, and expects the Arcade level to be loaded. I now press Return a second time right after the first, while nothing has focus yet. If that confirm were queued, the following Down would act on it and the focus check would fail. So the menu probably needs to drop confirms that arrive with no focused item, not store them.

For the launch, I read the player transform from HangerScript before Sortie and note its y. I split the 7.5 seconds into 5.5 and then 2, and between the two I assert that the height is still within 0.5 of the parked value. That catches the unit being moved off its parked height during the roll-out. The load check still comes at the end. The launch code itself probably still needs a look to find where the height is set.